When every value passed to the histogram is the same, the minimum equals the maximum and the computed bin width comes out as zero. A zero width is probably unusable in later labeling or drawing. Such input should produce a sensible, non-zero bin width while still counting every value.

Today BinWidth is (MaxValue - MinValue) / BinCount, so identical values give exactly 0. The loop already copes with this: its ternary sends every value to bin 0 when BinWidth is not above zero. That leaves BinWidth itself at 0 on the object, though. Other code that reads it probably divides by it or uses it for label spacing or bar geometry, and a zero there would likely give degenerate output. Fixing this only in the loop does not help those readers.

So I set BinWidth to 1 right after computing it whenever it equals 0f. In the equal-values case each value minus MinValue is 0, so the index is still 0 and the counts do not change. I keep the `> 0f` guard in the ternary because a negative width, which would mean max is below min, is not covered by this check. I also trim the comment that describes the zero-width case. A test should feed equal values and assert that BinWidth is 1 and that bin 0 holds the full count. Whether the label code copes should still be checked.